Several test classes that drive the player process each carry their own private helper for "repeat a command until its output looks right, or fail after a timeout". The helpers are named differently (Poll, ShowUntil, Show), take their arguments in different orders, and report failures differently. The same goes for reading a simulation's info.json, which each class parses inline. Consolidate this so every test polls the player and loads simulation metadata the same way. New tests should not need to copy a helper, and a timeout should read the same in every suite.

Today MenuTests has a static Poll that takes the process, a predicate, a timeout in seconds and a params list of commands. It runs them with p.Run in a tight loop and throws an XunitException holding the last output once the stopwatch passes the limit. ContentViewerTests has another Poll with a single command, the predicate after it, and a default of 30 seconds. SimulationListTests has ShowUntil, which wraps p.Show with a 20-second default. SimulationSceneTests has Show, which matches a regex, waits 0.2 seconds between tries and dumps player.Output on failure. They all do the same job with four signatures and four failure messages.

The cleanest home for this is PlayerProcess itself, as an instance method RunUntil(ok, seconds, params commands). The MenuTests shape already covers every caller. A single "show X" becomes one command. The regex check becomes a lambda around Regex.IsMatch. The 0.2-second pause in the scene tests becomes an extra "wait 0.2" command in the same batch, so no separate delay parameter is needed. I will make callers pass the timeout explicitly and not keep a default. The old defaults differed (30 here, 20 there), and spelling out 20 or 30 at each call keeps each test's limit where it was. I could have moved one of the existing helpers into a shared static class, but putting it on PlayerProcess reads naturally at the call site and matches Run and Show.

I also have to decide what the timeout failure message says. The MenuTests wording, "condition not met" plus the last output, is the most useful general form. I should check that no test asserts on the old messages, and probably none does. One edge case is that the predicate is evaluated before the clock check, so a condition that is met on the last try still passes. That matches the existing loops, and I should keep it. The loop never pauses unless a wait is among the commands, which is the existing behaviour for the menu and content viewer tests.

The same consolidation applies to info.json. Four classes do JsonNode.Parse(File.ReadAllText(Path.Combine(dir, "info.json"))), and SimulationListTests even uses JsonDocument/JsonElement for reading back. A Fixtures.Info(folder) that returns a JsonNode covers all of them. The list tests' Hotspots and Content helpers move to JsonNode indexing with explicit string and int casts. Writes stay with File.WriteAllText in each test, since they vary. Once this is done, the now-unused System.Diagnostics and System.Text.Json usings come out of those files.

Nothing here changes what the tests check, so I am not adding any new behaviour tests. The existing suites passing unchanged, with the same timeouts per call, is the check. Before removing the old helpers, I will look for any other callers of them across the project.